The event log has no tree view for browsing its records. Records should show up grouped under their session node, labelled by message in the order they were added. The view should also be filterable by message text, ignoring case, and by date range, so that users can find particular entries. A transaction record group also needs to be deletable from its session.

Today the event log only offers flat queries such as FindEventRecordsContainsMessage, which takes a substring and a date window. A transaction group can be committed and found, but as far as I can tell there is no way to remove it. I want the object model to produce an event log tree through CreateEventLogTree. Its RootNode has one child per session, and each session's children are that session's records, with DisplayName set to the message. The tree also gets a Filter call that takes a message fragment plus an optional from/to date, and it rebuilds the nodes in place. I will reuse the existing message/date search logic so the two views cannot drift apart.

Edge cases: the message match must ignore case ("ALP" matches "alpha"). A null message means no text filter, and a null end date means no upper bound. When no records match, the session node should disappear entirely rather than stay empty. On the transaction side, Delete must also remove the group from the session's TransactionRecordsGroups. The tests should pin down ordering, case-insensitivity, the empty-session pruning, and the collection after a deletion.